Across the connection design projects, validation and design code is full of redundant casts, such as (double) on integer literals and on values that are already double, or (object) on an assignment to object. They add noise and hide the real logic of limit checks. The code should read cleanly, and behaviour should stay exactly the same.

In this file the skew and slope checks for cases 43 and 44 compare Math.Abs of LeftBeamSkewAngle or LeftBeamSlopeAngle against (double)(60) plus MathExtensions.MathEx.ZERO. If that constant is a double, as its use in these comparisons suggests, then 60 + MathEx.ZERO is already computed in double arithmetic, so the cast changes nothing. Writing it as 60 + MathEx.ZERO keeps the tolerance that lets exactly 60 pass, and it matches how the skew and slope limits are written elsewhere. In the same way, the localDesignParameters assignment casts ModelJoint.DesignParameters to object. Every reference type converts to object implicitly, so that cast is pure noise. The local is still unused, but removing it is a separate question.

I take out only the casts and leave the comparisons, the returned codes and the control flow alone. That way the error codes 4 and 17 and the handling at the tolerance boundary stay the same. Other files get the same cleanup: int-to-double, enum-to-int and nullable casts in conditional branches. Those files need a check that each one still compiles to the same type. A regression test should confirm that an angle of exactly 60 still passes cases 43 and 44, and that a value just above 60 plus the tolerance still returns 4.